The network handler doesn't compile against the shared network messages library. It still uses old enum member names. It switches on MessageType.PausedChanged, and it maps game states through GameInfoChanged.GameStates.Shopping and StartingRound. Those names no longer match what the messages library defines. The lobby code that sends game info has the same kind of mismatch. The handler should use the current names so the game builds again. Reporting and applying the current game stage over the network must behave exactly as before.

The handler dispatches incoming messages by MessageType, and the pause case is labelled PausedChanged while it casts to PauseChanged. It also translates between the local state objects and the GameInfoChanged.GameStates enum in three places. The first is when building the current stage from Scorched.GameInfo.CurrentState. The second is when picking MainMenuState.NextGameState. The third is when applying a received stage to the running game. All three use Shopping and StartingRound, while the enum now apparently uses Shop and StartRound. Lobby and Ingame are probably already correct.

I'm renaming the references here rather than adding aliases to the enum. The messages library is shared between peers, and the test that checks every MessageType has a matching message class suggests the enum should stay a clean one-to-one list. Extra alias members would blur that. The lobby file needs the same fix: its SendGameInfo calls pass LobbyStart, which becomes Lobby. It also drops the System.Windows.Forms cursor and uses Mouse.SetCursor instead. The shop state refers to GameInfo.TankInfo explicitly now that the namespace imports have changed. Other files probably still need a check for stale names like these.

The behaviour has to stay identical. Shop state maps to Shop, start-round maps to StartRound, and an applied StartRound still calls LobbyState.StartGame(). An applied Shop still recalculates the visible inventory and sets up the shop. The pause case still routes to HandlePausedChanged. A test should send a GameInfoChanged message for each stage, plus a PauseChanged message, through a real connection. It should then check that each one arrives intact and is dispatched to the right handling.